The car respawner script, along with several other car and camera scripts, is cluttered with redundant casts. Every use of transform, rigidbody or GetComponent goes through a cast of this to Component. Turning the Car component on or off also casts the result to Behaviour. The casts add nothing, and they make the simple linda, spidertrig and reset branches hard to read and easy to get wrong when someone edits them. I want these scripts written in ordinary MonoBehaviour style. Every position, rotation, score, drag value and enable state must stay exactly as it is now.

Today Start places the car at the fixed spawn point (1038.67, 91.9478, 989.3008) and rotates it by (2.45906, 92.10892, 0). It then disables the Car component and sets rigidbody drag to 1. Update has three jobs. When PauseMenuScript.spidertrig is 2, it teleports the car to the same point with a set rotation, adds 2000 to Score.score and sets spidertrig back to 1. It runs one branch for each linda value from 1 to 12, and only linda 3 enables the car with drag 0. When reset is 1 and bryce is 3, it moves the car back to spawn and clears reset. The logic is fine. The trouble is that every member access is written as ((Component)this).something, and enabling the car reads ((Behaviour)((Car)((Component)this).GetComponent(typeof(Car)))).enabled.

Those casts are not needed. The class derives from MonoBehaviour, so transform, rigidbody and GetComponent are already inherited members that this reaches directly. Casting the GetComponent result to Car already gives access to enabled. Car is used as a component that can be switched on and off, so enabled probably comes from Behaviour, but I still need to confirm in Car's declaration that Car has no member named enabled that would hide it. The extra Behaviour cast only adds parentheses. Each of the twelve near-identical linda branches is a double line of nested casts, which makes it hard to notice that branch 3 is the odd one out.

I will keep the scope narrow: drop the casts and touch nothing else. The branches could be collapsed into one "enabled = linda == 3" assignment, or the GetComponent result cached in a field. Both change behaviour in subtle ways. Values outside 1 to 12 currently leave the last state in place, which a collapsed form would break. Caching would also change when GetComponent runs. That kind of rework belongs in a separate, deliberate task. The (float) casts on literals and the typeof-based GetComponent also stay, because removing them changes nothing about readability of the structure and keeps this change purely mechanical.

One edge case needs care. If this class or a base declared its own transform or rigidbody, removing the Component cast would change which member binds. This class declares neither, so the bare names resolve to the inherited Component properties. Operator precedence is the other risk. In ((Car)GetComponent(typeof(Car))).enabled the outer parentheses are required, because without them the cast would apply to .enabled.

The same cleanup belongs in the sibling scripts, so the style stays consistent and nobody copies the old pattern back. That means CarStateController's Start and linda branches, where linda 4 is the enabling value. It also covers JoeCar's centerOfMass, drag, audio pitch and Tacho_meter transform calls, MoveSwat's teleport, and OrbitCam's LookAt and Slerp. In each of them I only drop the cast and keep the values and control flow identical.

Nothing here should change at runtime, so a test should pin down behaviour that already exists. After Start, the car sits at the spawn coordinates with Car disabled and drag 1. Setting spidertrig to 2 moves it there with Euler rotation (2.45906, 180, 0.534839), raises the score by exactly 2000 once, and leaves spidertrig at 1. Setting linda to 3 enables Car with drag 0, any other value from 1 to 12 disables it with drag 1, and 0 or 13 leaves the previous state. Reset 1 with bryce 3 restores the spawn pose and clears reset, while reset 1 with any other bryce does nothing.